The account UI code uses confusing names. The dropdown's "AddAccounts" adds a single account. Shake-animation locals are misspelled ("posRadomX"). Other views have numbered handlers and unclear locals. Rename them to say what they do, so the account views are easier to read and maintain, with no change in behaviour.

In this view, AddUsedAccounts forwards one account string to accountDropdown.AddAccounts. That dropdown method takes one account, moves it to the front of the used-accounts list and saves it, so the plural name is misleading. The shake coroutine draws two random offsets in the range -5 to 5 into locals named posRadomX and posRadomY. It draws them anew and adds them to the saved anchored position six times with 0.03 second waits. I'll call them offsetX and offsetY. The timing, the range and the restore of the original position stay exactly as they are.

The dropdown method is internal and is called from several places, so each caller has to use the new AddAccount name together. That includes this view, the login view and the dropdown's own login-result handler. A search for any remaining AddAccounts reference still needs doing. Since behaviour must not change, the test is simply that the project compiles. Adding an account should still de-duplicate it and put it first.